Several local variables in the DorsaRen update and install helpers have names that misdescribe what they hold. A DirectoryInfo for a version folder is called `addinFileInfo`. The parent-directory objects are called `bInfo` and `PInfo`. A Start-menu shortcut path is called `strLinkOfDesktopPath`, and a parsed Revit year is called `ii`. Anyone reading the shortcut or version-check code is misled about what it does. I want these names to state their real meaning, so that future changes to install and version-matching logic are less error-prone. Behaviour must stay exactly the same.

The helpers that scan add-in folders loop over `Directory.GetDirectories(addinDir)`. For each entry they build a DirectoryInfo and enumerate `*.addin` files from it. That object is named `addinFileInfo`, but it is a directory: the version folder, not an add-in file. The same pattern appears twice, once comparing against `addinId` and once against `productAddinId`. Calling it `versionDirInfo` matches the loop variable `versionDir` and makes the inner `addinFile` loop read naturally.

In `GetRootPathFromEntryDllPath`, `bInfo` holds the parent of the entry DLL path. The method checks whether that parent's name falls between "2014" and "2030" by string comparison. If it does, the method returns the grandparent; otherwise it returns the parent. `bInfo` conveys nothing. I'll call it `parentInfo`. The later loop over `fileInfos` uses `PInfo` for exactly the same concept, so it gets the same name. That keeps the two places visibly parallel, and someone comparing them can see they apply the same year-folder rule.

The shortcut code is the most misleading case. The path is built with `Path.Combine(strProgramMenuDir, ...)` and passed to `CreateShortCut`, right after `DelOldShortCut(strProgramMenuDir)`. Yet it is called `strLinkOfDesktopPath`, which suggests a desktop shortcut. Renaming it to `strLinkOfProgramMenuPath` removes that confusion. It matters most if a desktop shortcut is created elsewhere in the same method. I should check nearby code so the new name doesn't collide with an existing local in that scope.

In the loop, `ii` is the integer parsed from the parent folder name. It is compared against `newVersionInfo._minRevitVersion` and `_maxRevitVersion`, and "升级包版本不匹配" is shown when it falls outside that range. `iRevitVersion` says what it is and follows the file's loose Hungarian-style prefixes.

I am deliberately not touching the logic. That includes the string-based year range check, `Int32.Parse` on a folder name that passed only a lexical check, and the use of `version2EntryPath.Add`, which throws on duplicate keys. Changing any of them would turn a pure rename into a behavioural change that needs its own review. I'm also keeping the renames local: no method signatures, fields or public members change, so no callers elsewhere need updating. Because these are locals, the compiler will catch any missed occurrence within each method. Each rename must cover every use in its scope. In particular, `parentInfo` appears in both the condition and the return paths of `GetRootPathFromEntryDllPath`, and in the name check, the Add call and the Parse in the loop.

Testing here means confirming that nothing moved. The project should build cleanly. Behaviour should be unchanged for the same inputs. An entry DLL under a folder like "2020" still resolves to the grandparent, and one under a non-year folder resolves to its parent. The Start-menu shortcut is still created at the same location. An out-of-range Revit year still triggers the mismatch message. A quick regression check on `GetRootPathFromEntryDllPath`, using both kinds of path, would pin down the part most likely to be touched again.